The trend viewer tests open logger files through a shortcut helper, Trend.OpenFile. They never go through the real "Load logfile" menu item or its file dialog. Saving a log file and importing it again are not tested at all. A broken menu handler or dialog wiring would therefore go unnoticed. The tests should drive the form the way a user does: pick the file in the file dialog, save the opened log to a new file, check that the saved data matches, then import that file and see the window title change to its name.

Right now OpensAnExportedLoggerFile and the later test that opens a file which fails to parse both call Trend.OpenFile(form, path). That helper skips the OptionLoadLogfileToolStripMenuItem click and Mono's file dialog, so the code that reads the dialog's chosen path and hands it to the loader is never run. The save path (OptionSaveLogfileToolStripMenuItem) and the import button (toolStripButtonImport) are not touched at all.

I want to click the menu item inside UI.Modal and answer the dialog that pops up with a helper that types the path into Mono's file dialog and presses its open/save button. In Mono the visible Form belongs to an internal "owner" object, and the name combo box and button are private fields, some probably on a base class. So UI.Field has to walk up BaseType until it finds the field. Then the new file-dialog helper (ChooseFile) can read "owner", "fileNameComboBox" and "openSaveButton". UI.Modal returns what went wrong while the dialog was answered, so I can assert that list is empty. Loading may finish after the dialog closes, so I pump the message loop with UI.Pump(50) before checking the title. In the parse-failure test I don't assert on UI.Modal, because the error text window opens there and is checked right after.

The save step writes exported.lbi into the same test folder. The first line probably holds a header or timestamp that changes between writes. So I compare File.ReadAllLines of the source and the export with Skip(1) on both, not byte for byte. After that I import exported.lbi and expect "Trend Viewer - exported.lbi" as the title. That shows the import button really loads the chosen file and not the one that is already open.